The main form's status timer misbehaves in three ways. It runs before start-up has connected and tries to show and check a server date that does not exist yet. The "Renewal … Days Left" label is counted from the workstation's clock, so it changes when the local date is changed. The hourly backup stops entirely when the helper batch cannot be launched, for example on a machine without a Windows command shell. Each of these should be handled so the timer keeps working.

Today Timer1_Tick starts its work without checking anything. MainStr stays blank until start-up has connected, and in that state the tick has no server date to read or compare against. So I return early when Trim(MainStr) is empty, which also skips the interval and BckTime updates until a connection exists. For the days left, the tick currently takes DtpFrDate.Value, keeps only its day via Format "dd/MMM/yyyy", and diffs it against DtpToDate. That value comes from the local machine, which is wrong for this label. I call ServerDateRead each tick and fill DtpFrDate from ServerDate, still formatted to drop the time of day, so From and To are equal on the last day as before. Reading once per tick costs a query every 6000 ms. I think that is acceptable, and it is simpler than caching a date that would go stale across midnight.

In the backup branch, Shell with style 0 throws if the batch cannot be started, and that sends control to Err_Handler and skips the BACKUP that follows. The comment already says WITH FORMAT overwrites an existing file, so the batch is not required for the backup to go ahead. I wrap only the Shell call in On Error Resume Next and then restore On Error GoTo Err_Handler, so later failures still reach the handler. Tests should check three things: a tick before connection does nothing, the label follows ServerDate rather than Now, and the .bak is still written when Shell fails.